Nothing checks what the activity menu does when one menu title holds more than one activity. Each activity should appear on a page of its own, meaning its own grid item in the menu, and never two inside one item. Without coverage, a regression in how the menu builds its grid could put activities together or drop one, and no one would notice until a player saw it. The wanted outcome is a test in the key-code paste suite. Opening the exchange title with two switched-on activities should give exactly two grid items, each holding one activity UI.

Opening a title goes through ActiveMgr.Instance.OpenActiveMenuUI, which fills the grid under ActiveMenu(Clone)/Active/Grid with ActiveItem(Clone) entries. Each activity's UI asset is probably loaded as a child of its item. The per-title lists of BaseActive live in a private array on ActiveMgr, and the test class probably already reads it through the Actives reflection handle. To make that array exist, I install an empty BaseActiveArray through TestDataLoader and parse it, then remove the loader. After that I can swap the exchange slot for two entries I control: ids 7 and 8, both with BSwitch true, one using the ReceiveActCodeUI asset and the other Activity_Key. This keeps the test independent of real configuration data.

Before opening, I set ShowActiveTitle to EActiveTitle_Max, probably so the manager doesn't treat the exchange title as already showing. Loading is asynchronous, so I wait with ClientLoginTests.RunUntil until both ReceiveActCodeUI(Clone) and ActivityKey(Clone) can be found under an ActiveItem(Clone). That wait alone proves nothing about separation, because GameObject.Find matches any item with that name, so both UIs could sit under the same item and still pass. The real assertions are that the grid has exactly two children and that each child has exactly one child. Together these pin one activity per page.

Cleanup has to undo everything even when an assertion fails. In a finally block I reset ShowActiveTitle to EActiveTitle_Max, destroy all dynamic UI through GlobalScriptInstanceMgr, and run the scene five frames so the destruction settles. Then I put the saved exchange list back and sign out, so later tests see the manager as it was. I put sign-in inside the try so the listener is always released. No production code needs to change; this only adds coverage.